The cash and bank lists look up the period's parameters in prgvar.idoszakok by the period id. They compare that id against the wrong field, so a valid period id may find nothing, or the wrong period. When nothing is found, reading hpparam throws. The same kind of mismatch exists in other lookups across the project, each using a different field. Every period lookup by id should match on the period's identifier consistently, so the right hpparam settings are used.

In both cash/bank query builders, the code calls prgvar.idoszakok.Find with x.id == iid. It then reads pars.hpparam to get the concept-name parameters, such as PENTARNYITOFOGALOMNEV or BANKSZAMLANYITOFOGALOMNEV. The comment already warns that Find returns null for an unknown id and the next line throws. The real cause is probably that iid is a period identifier, not whatever x.id holds. Other lookups in the project compare against idoszak_hierarchia, iid, or konyveles_id. Each picked a different field of idoszakwidthparams for the same id. The SQL in these methods also selects szamlatukor.idoszak_azonosito, which suggests idoszak_azonosito is the field that carries the period id.

I'm switching both Find calls here to x.idoszak_azonosito == iid, matching the tax-return, partner-document and liability lookups that change with it. I'm not adding a null fallback the way GetAllHivbizonylat does with ?? new idoszakwidthparams(). An empty hpparam would silently produce an empty concept list and a wrong query, and failing loudly on a bad id is easier to diagnose. A test should load two periods whose id and idoszak_azonosito differ, call each method with the azonosito, and check that the concept names come from that period's hpparam. Other callers of prgvar.idoszakok.Find that compare on id still need a look.